Test cases compare message types and decoded element IDs against a mix of different enums. This file uses AssertionMsgType and AssertionMsgElementEnum. Other test cases use AppFrameWork.MsgDecodedEnum, MsgAssertionType_C3, MessageType, ExtendedDataMessageType or MsgType_TPR, often with int casts. This makes the code hard to read, and a comparison can quietly match the wrong value when two enums disagree. All message-type checks should go through one message-type enum, and all decoded-element checks through one decoded-element enum. Test behaviour, including the NA handling for the fixture short control in this MPP test, must stay the same.

This MPP test does three things. It looks for the EOL XCE assertion after the first power-transfer Qi message. It then checks the short-control element FixtureShortCntrlChipValue, and any value other than 2, including a missing element, gives NA. Finally it finds the TPR_PeakCurrentMeasured assertion after the short-control message and reads TPR_Measured_PeakCurrent. Message types are compared against AssertionMsgType and element IDs against AssertionMsgElementEnum. The sibling test cases use several other enums for the same kind of comparison, frequently cast through int.

Each area of the code uses its own enum. I am consolidating on MsgType for message types and MsgDecodedEnum for decoded elements. I could keep the int casts and just swap the enum names, which is what some other files probably do, since their fields may still be typed differently. Here msgType and msgDecoded are compared directly with no cast. So I use MsgType.MPP_NegoPhase_EOLXCE, MsgType.TPR_PeakCurrentMeasured, MsgDecodedEnum.FixtureShortCntrlChipValue and MsgDecodedEnum.TPR_Measured_PeakCurrent as plain comparisons. That only compiles if the field types line up with the new enums. I still need to confirm that, along with the fact that each member name exists in the unified enums with the same numeric meaning.

The edge cases must stay exactly as they are. A missing xceIdeal skips the short-control check. A null shortChipCntrl still counts as "not 2", which gives NA and returns. A missing PeakCurVal or a missing element keeps its current handling. The FirstOrDefault call on PTPhase.qIMsgs is left as it is. The ordering filters on dStartTime and iMsgInd stay unchanged.

The other test cases need the same substitution, for example Rectified_Voltage, OFF_AC, TestExecutionStart, TestAssertionIncluded and StackPacket, so the old enums can eventually go. A regression test should feed a captured log through this test with the short-control value at 2, at some other value, and with the element missing. It should check that the peak-current element is found, that NA results come out as before, and that the reported peak current is unchanged.